The boss data getters all split a tab-separated row into a local called `array` and then index it by column number. The name says nothing about what the values are, so a reader has to stop and work out that each element is one cell of a spreadsheet row. Other data classes in the project are being brought onto one naming convention for this same pattern. I want the boss getters renamed the same way so the code reads consistently and the column indexing is easier to follow. Behaviour, return values and the column positions must not change.

Each public getter in BossData follows one pattern. It calls Initialize if the data has not been loaded yet. It picks a line from BossData.lines and splits it on the tab character into a string array. Then it returns one cell, either as-is or through int.Parse. The name and description getters read line 51 + mission and return columns 2 and 3. The stat getters read lines[boss]. HP comes from column 8, damage from 10, silver from 13, experience from 14, immune from 15, hit from 16 and armor from 20. Every method calls the local `array`, and that generic name hides the fact that the indices are spreadsheet columns.

What is needed is a descriptive name for the split result. The matching data classes for guns, mercenaries, missions and boss missions use `cells` for a tab-split row, and BossData should use the same word so all of them read alike. The slots data uses `columns` for the same purpose, which is close enough that I won't argue it here. I could pull the repeated split into a shared helper that returns the cells for a row, because the code clearly invites it: nine near-identical blocks. That would be a larger change, though, and it would touch the initialization check and every call site's shape. I'm keeping this to a pure rename so that it can be reviewed at a glance and changes no behaviour. The existing comments about column 8 throwing on non-numeric data, and about the silver, experience and armor columns, already describe the data in cell terms and stay as they are.

There are few edge cases, because nothing about the logic moves. The split still uses only the tab character. The indices are identical, and int.Parse still throws on a malformed or empty cell exactly as before. Out-of-range rows or short rows still fail the same way. I have to make sure every use in each method is renamed together with its declaration. If I miss one, a stray `array` reference won't compile, and the compiler catches that rather than letting wrong behaviour through. `cells` does not collide with any field or parameter in these methods, since the parameters are `mission` and `boss`.

The other data classes are being renamed alongside this one. I'll check that nothing outside BossData relied on these locals, which it can't since they are method-scoped. Callers of GetBossHP, GetBossDMG and the rest see the same signatures.

For tests, the useful thing to pin down is that each getter returns the same value as before for a known row. That means checking the name and description at 51 + mission, and the integer stats at columns 8, 10, 13, 14, 15, 16 and 20. One case should also confirm that a non-numeric HP cell still throws from int.Parse. Together those guard against any accidental index change slipping in with the rename.